The localization helper library has been renamed from FSResourceManagement to Dorreren.ResourceManagement. The logic editor's forms and controls still point at the old namespace, so they no longer compile against the renamed library. They need to use the new namespace so the editor builds and localizes as before.

Right now this control imports FSResourceManagement at the top. Inside InitializeComponent it builds _genericLocalizer with a fully qualified FSResourceManagement.GenericLocalizer, passing this.components. Once the library lives under Dorreren.ResourceManagement, both references break. The designer code spells out the full type name, so swapping the using directive alone won't fix it. I need to change both the using and the qualified constructor call. The field declaration may be qualified the same way elsewhere in this file and should be checked too. I'm not adding a namespace alias, because designer files get regenerated and an alias would not survive that.

This is a rename across every logic editor dialog and toolbar that hosts a GenericLocalizer. Several sibling forms need the same edits, in their fields, constructors and usings. The behaviour of GenericLocalizer itself should be unchanged. The check is that the project builds with no remaining FSResourceManagement references, and that the dialogs still show their localized text.